The talk window code compares and assigns raw window-type numbers. A literal 4 marks the splash window with screenshots, and a literal 1 stands for multiple choice. Anyone reading the code has to rely on a comment to know what these mean. I want named values used instead, so the checks say what they mean, without any change in behaviour.

Right now, when the window type is 4, the constructor turns it into a multiple choice window (1) and sets show_screen_shots. A comment explains this. In the input handling further down, a second `window_type == 4` check sets finished when Alt is pressed. Both magic numbers are easy to misread, and the same kind of cleanup is happening elsewhere: heart shapes and colours, and save file names, are moving to named constants. So I'm replacing 4 with TalkCons.BTG_SPLASH_WINDOW, cast to sbyte to match window_type, and 1 with window_types.multiple_choice.

I need to check that BTG_SPLASH_WINDOW really equals 4 and multiple_choice really equals 1, and that window_types.multiple_choice can be assigned to window_type without a cast. Otherwise the behaviour would quietly change. I should also look for other literal window-type comparisons in this file. A test should confirm two things. First, type 4 still becomes a multiple choice window with screenshots. Second, the Alt-press branch still sets finished only for that type.